Local variable names in the payment engine and API commands misdescribe what they hold. Some are vague, like `addedElems` and `elementId`. Others say the opposite of the truth, like `ibansNotAdded` and `ibansNotDeleted`, which actually hold the IBANs that were added or removed. Rename them so a reader is not misled about what is returned, committed, or sent to the client.

In `AddBvrs`, `addedElems` collects each `bvr.Identification` that gets written under the Received status. That happens only when the BVR does not already exist as Acknowledged. The list is then returned, so calling it `addedBvrIds` says exactly what callers get back. The image store has the same vague names: `addedElems` holds file names, and `RemoveImages` loops with `elementId` over `filesNames`. The account commands are worse. `ibansNotAdded` and `ibansNotDeleted` are the sequences returned by `AddAccountsInfos` and `RemoveAccountsInfos`. A non-empty one triggers a commit and an `OperationValidElementsEvent`, so the names contradict the behaviour.

I will rename only and change no logic. The exception message text and the conditions stay the same. Nothing outside each method sees these locals, so no callers need to change. Existing tests should pass unchanged. At most, a test could pin down that `AddBvrs` returns only the newly written identifiers.